The ambient animals have no test coverage. Nothing checks that a bird resting on the floor stays put while the player is far away and then flies off, with its fly-away sound, once she walks close to it. Nothing checks that a bird further along is left alone. Nothing checks that fish stay inside their water and move between the points their water defines. These behaviours are easy to break quietly when movement or level code changes. I want a scene test that pins them down the way the existing enemy tests pin down rats and other creatures.

The enemy tests already build small levels with the Level helpers and drive the player with Host.Press, Host.Release, Host.Seconds and Host.Frames. The rat test finishes with a FindObjectOfType check. There is no equivalent for BirdAnimalScript or FishAnimalScript, so I am adding one test to EnemyTests rather than starting a new fixture. The animals live in the same scene setup, and Start already puts the player at a chosen x.

Each animal needs a helper that gives the scripts what they probably touch at runtime. Those are an Animator and a SpriteRenderer. A bird also needs its birdFlyAway sound assigned through Level.Sound, so that Level.Playing("BirdFlyAway") can confirm it played. A fish has to be parented under a WaterArea, because it probably finds its water and the water's waterPositions that way. I create a water area from 16 to 36 and give it two child transforms at x 19 and 33 as its points. I place the fish between them at 24 and 28.

For the bird, I start the player at x 5 with one bird at 14 and another at 30. After a second the near bird must still be at exactly 0.3, which shows it does not leave before she approaches. Then I hold right for half a second and let one more second pass. By then the near bird should be above y 5 and the sound playing, while the far bird is still at 0.3. The bird positions are picked so that a short walk reaches one bird and not the other. If the trigger radius or the walk speed changes, these numbers may need a look.

For the fish, I step 40 half-second intervals, which gives about 20 seconds. At every step each fish's x must stay inside the water bounds, 16 to 36. I track each fish's closest approach to either point, and by the end each must have come within 2.1 of one. That shows both fish actually travel toward the points rather than sitting still or drifting. It also leaves slack for whatever arrival threshold the script uses, which I still need to confirm.